In the document detail view, a user can choose an equipment in the "Equipamento" field but cannot go from the document to that equipment's record. An "Abrir equipamento" action is wanted next to the selector, so the linked equipment opens directly without searching for it elsewhere.

The assignment row is built with Row(1, 1, 1) and holds three combos: Projecto, Vendedor and Equipamento. The equipment combo is bound to AssetId, but nothing lets the user open the selected asset. The view probably already exposes an EquipmentRequested event that the hosting page handles; that needs a check. I want a button placed next to the combos, so I add a fourth column to the same row with a narrower weight of 0.8. I build it with the existing ActionButton helper and the "Box" icon, then put it in the row with Cell. I considered putting the action inside the combo's panel, but a separate cell keeps the three combos the same width.

The button only raises the event when Id("AssetId") returns a value. With no equipment selected, clicking does nothing. That avoids passing a null asset to whatever handles the event. Because the combo has a label above it, I set VerticalAlignment to Bottom so the button lines up with the input rather than the label. Tests should confirm two things: the event fires with the selected asset's id, and it does not fire when AssetId is empty.